After an online stakes race, pressing back on the leaderboard screen does not go to the main menu the way continue does. It goes to the screen before it, which is the race's loading screen. Back should lead to the main menu so the player leaves the finished race cleanly.

Today OnlineStakesLeaderboardScreen only routes continue to the main menu. The HUD back button goes to whatever the screen manager recorded as the last screen, and after a race that is the race's loading screen. Sending the player there is wrong. I could special-case the back button in the HUD or intercept back on this screen. Resetting the screen manager's last screen to Screens.SCREEN_MAINMENU in Start is simpler and keeps back working through the normal path. It does assume that ResetLastScreen sets what back returns to, which fits its name. I also update the class summary to say that both continue and back go to the main menu.

For the test, I extend the existing online stakes race test rather than add a new one. After checking the rows and the YOU arrow, it taps HUD/Container/BackButton and asserts that MainMenuScreen exists. It still asserts that Engine.Errors is empty.